The DUpDownEvents interop interface declares its type-library flags and interface type as bare numbers (4112 and 2), which readers must decode by hand. These should read as named enum values with exactly the same meaning, consistent with the other MSComCtl2 event interfaces.

Right now DUpDownEvents carries TypeLibType((short) 4112) and InterfaceType((short) 2). 4112 is 0x1010, which is TypeLibTypeFlags.FHidden combined with FDispatchable. InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch, which matches the doc comment about dispatch ids. Both attributes have constructor overloads that take the enum, so I can use the named values and the stored metadata stays the same. I prefer the named values over adding a comment that explains the numbers, because a comment can drift away from the literal it describes. The file already uses ComImport and MethodImpl without qualification, so the InteropServices namespace is probably imported, but I'll check that before relying on it.

The same cleanup belongs in the sibling event interfaces (DAnimationEvents, DFlatSBEvents, DMonthViewEvents, DDTPickerEvents) and in the coclasses that use TypeLibType((short) 2) and ClassInterface((short) 0). Those become FCanCreate and ClassInterfaceType.None. A test should read the attributes back through reflection and check that TypeLibTypeAttribute.Value is still 4112 and that InterfaceTypeAttribute.Value is still InterfaceIsIDispatch.